Three of the tutorial-video link labels in the backup section of the CreaEnvChecker download group are named with an "lnl" prefix: lnlDesignBackup, lnlMasterBackup and lnlMarkerBackup. Their sibling lnkXmDataBackup uses "lnk". The handlers have the same problem, including the layout-backup one. The mismatch looks like a typo, makes the controls harder to search for, and invites more inconsistency. All link labels and their LinkClicked handlers should use the "lnk" prefix. Nothing visible should change: the same text, positions and tab order, and each link should still open its video.

Right now the form's designer code declares three LinkLabel fields named lnlDesignBackup, lnlMasterBackup and lnlMarkerBackup. It creates them in InitializeComponent, adds them to grpDownload.Controls, and sets their AutoSize, Location, Name, Size, TabIndex, TabStop and Text. It also wires each LinkClicked event to a handler with the same "lnl" stem, such as lnlDesignBackup_LinkClicked. Next to them sits lnkXmDataBackup, which already uses the "lnk" prefix. The odd "lnl" spelling is the only thing wrong, and it probably came from a slip that was then copied three times.

I want a pure rename with no change in behaviour. In the designer file that touches several places: the field declarations, the constructor calls, the Controls.Add calls, the section comments, every property assignment, and the Name string literal. The Name string matters because the designer and any Controls lookup by key use it, so it has to become "lnkDesignBackup" and so on, not just the field. The event-wiring lines must point at the renamed handlers, so the handler methods in the form's code file have to be renamed in the same step. Otherwise the build fails on the missing method.

I could use the IDE's rename refactoring from the designer, but that can leave the Name literal and the comments behind. I could also leave the handler names alone and rename only the fields. That would keep lnlDesignBackup_LinkClicked next to a control named lnkDesignBackup, which just moves the inconsistency. Doing the whole thing by hand across both files keeps every reference aligned.

The code file also has an lnlLayoutBackup_LinkClicked handler, so I'll rename it to lnkLayoutBackup_LinkClicked as well. Its control, if it exists, is not declared in this designer file, so I still need to check where that handler is wired up. If another form or designer subscribes to it by its old name, that reference has to change too, or the build breaks. I also need to search the project for any other use of the old identifiers or the old Name strings. That includes a .resx entry keyed on the control name, a Controls["lnl..."] lookup, or a reflection-based reference. Any of these would fail quietly at runtime instead of at compile time.

Everything else stays as it is: the Location values such as (152, 76), (152, 120) and (152, 143), the Sizes, TabIndex 3, 5 and 7, and the Japanese label texts. The handler bodies are untouched. They still build a ProcessStartInfo and open the tutorial address through the shell, so the links behave as before.

For verification, the project must compile, since that catches any missed identifier or event binding. A simple UI check should confirm that each of the three links in the download group still opens its own video and that the tab order is unchanged. If there are tests that find controls by name, they should be updated to look for "lnkDesignBackup", "lnkMasterBackup" and "lnkMarkerBackup". They should also confirm that no control named with the old prefix remains. Opening the form in the designer is worth doing too, to make sure it loads without serialization complaints.